The interface is drawn at a fixed pixel size, so on large or high-DPI windows it looks tiny, and there is no way to grow it. The UI should scale with the window, with the mouse, layout and screen size all agreeing on the same units, so that clicks still land on what is drawn.

Today the UI layer opens its sprite batch with Matrix.Identity for both PreDraw and Draw. Every screen is therefore drawn in raw back-buffer pixels, and CYVEFENEnvironment.DPIScaleFactor has no effect on rendering. I want screens to work in "UI pixels" and be scaled up to the window. The simplest way is to pass a scale matrix built from DPIScaleFactor to UIBegin in both draw paths. Scaling each element's own sizes would reach far more code, and it would be easy to miss one.

The transform only fixes drawing. Input and layout must use the same units. So the game's Update has to divide the mouse position by the scale. The root screen's ScreenWidth and ScreenHeight must report the back-buffer size divided by the scale, or panels get placed off-screen. The scale also needs to be set somewhere, probably an auto-fit from the window size. A test should pin down that a click at a window pixel hits the element drawn there once the scale is not 1.